The stop-limit and trade data access code builds its SQL insert and update statements by appending double values straight into the statement text. On a machine whose regional settings use a comma as the decimal separator, a price such as 12.5 is written as "12,5". The statement is then malformed, or the database reads it as the wrong values, so writes fail or store bad data. Writes should produce the same SQL whatever the current culture is. Separately, reading a stop limit whose stop_type column is null currently fails, and it should return a stop limit with no stop type.

In the insert and update paths for stop limits and trades, the code writes most strings through parameters such as @symbol, @buysell, @account and @status. The numeric fields are different. StopPrice, Shares, Price, Commission and SellPrice go into the SQL text through StringBuilder.Append(double). That overload formats with the current thread culture. Under a culture like de-DE, 1234.5 becomes "1234,5". In a values list or a set clause, that comma splits one number into two tokens. The insert then has the wrong column count, or the update fails to parse. The quoted commission in the trade insert is also affected, because the '...' text is built from the double in the current culture, and the database would parse "1,5" differently or reject it.

The cause is culture-dependent formatting of doubles. The fix I'm choosing is to format each double with CultureInfo.InvariantCulture at every place it is appended. A period is then always the decimal separator and no group separators appear. The code already uses parameters for strings, so moving the numbers to parameters would be the cleaner fix in general. But the file has its own rules about keeping the text and parameter list in step, such as the StopType placeholder that is only added when non-null. Converting every numeric field would touch much more code and ordering logic. Invariant formatting keeps each statement's structure the same and fixes the bug locally. I also need the System.Globalization using directive.

Edge cases: NaN and Infinity are already left out for SellPrice, where the code writes SQL null or skips the clause, and that guard stays. Other doubles like Price or Commission have no such guard. If they were ever NaN, invariant formatting would write "NaN" into the SQL, and this change does nothing about that. Double.ToString() with the invariant culture on modern .NET gives round-trippable shortest output. It may use exponent notation for very large or very small values, such as "1E-05". MySQL accepts that as a numeric literal, so it should be fine. TradeId and the boolean Active are also appended directly. Integers carry no decimal separator, so I'll leave them, though Active's formatting probably deserves a separate look. Dates already go through Utility.DateTimeToStringYYYYHMMHDD, which I assume is culture-independent, but that could use a check.

On the read side, the stop-limit reader calls GetString on stop_type without a null check. The insert path already treats a null StopType as SQL null, so rows with a null stop_type can exist. Reading one throws. A null stop_type should map to a null StopType, matching what the insert path writes. I'll guard with IsDBNull.

I'll search the rest of the project for other Append(double) or string concatenations with doubles that build SQL. This class probably isn't the only one. For this change, though, every numeric append in the stop-limit and trade insert and update methods has to be covered. Missing one would leave a partial fix.

Tests should run the statement-building code under a comma-decimal culture by setting CurrentCulture to de-DE. They should check that fractional StopPrice, Shares, Price, Commission and SellPrice values round-trip through insert, update and read unchanged. One case should cover a trade with NaN SellPrice, to confirm null is still written. Another should cover a stop limit with null StopType, to confirm it inserts and then reads back as null without throwing.